The cumulative bowling stats count innings with exactly four wickets and innings with five or more, but say nothing about ten-wicket hauls. In Test cricket, a ten-wicket haul is a standard headline figure. The stats should also show how many times a player has taken ten or more wickets, using the same player, format and team filters as the other counts.

Right now the cumulative view fills `bowlData[i].fours` with a count of bowling_history rows where wickets=4. It fills `fives` with a second count where wickets>4. Both counts are filtered by player, mode, an optional team and GenerateIn(). The rows are innings, not matches. So a "tens" figure drawn from this history counts innings of ten or more wickets, not ten across a match, and I'll say that in the comment. Any innings with more than nine wickets also has more than four, so the new count is a subset of the fives query. Rather than issue a third query, I'll add a conditional count (count of case when wickets>9) to that same select and read it from the second column into a new `tens` field.

The field still has to be declared on the bowling data type and shown in the 10w column. That work is probably elsewhere and needs a look. The else branch probably needs the same initialisation too. A test should switch to Test mode and record a ten-wicket innings for a team. It should then move the format selector and assert that tens equals 1. Afterwards it must restore the mode so other tests aren't affected.